Saving devices and locations goes through a separate workaround layer that drops null number or date columns from inserts and then sends a second UPDATE to set them to NULL. The shared row writer should handle these nulls itself, so every caller saves a row in one statement.

Right now the device update manager calls NullSafeRows.InsertAll and NullSafeRows.Update, and the location writer calls NullSafeRows.Insert and Update. The wrapper exists because SqlClient sends an untyped null as text, which the server can refuse for a number or date column. On insert it leaves those columns out and relies on the NULL default. On update it skips them and then runs a second UPDATE ... SET col = NULL keyed by SerialNumber or ID. That makes an update two statements, and the wrapper has to be remembered at every call site. I want the null typing done once in DbRows, which probably means DbRows gives a null parameter the property's database type. That part still needs a look. Once it does, I switch these callers to DbRows and delete NullSafeRows.

Skipped columns keep their old behaviour. The location writer still passes ContactId as a skip column, and the old Update already left skipped columns out of its NULL pass, so ContactId is still never cleared. Tests should cover three cases. Inserting a device whose ToolId, or another nullable number or date, is null must store NULL. Updating a device so one of those fields becomes null must clear it. Updating a location must leave ContactId unchanged.